When every one of a player's pawns has been captured and that player rolls anything below eight, the game stalls: the throw is never spent and the turn does not pass. Such a throw should be discarded and the dice handed to the opponent, so play continues.

The branch meant to handle this checks p1BirdsOnBoard < 0 for player one and p2BirdsOnBoard < 0 for player two. Those are counts of pawns on the board and can probably never be negative, so the branch is dead code. It would zero P1CurrentDiceVlue or P2CurrentDiceVlue, set dicevalueapplied and pass the turn. Because it never runs, a player with nothing on the board and a throw below eight is left waiting for a move that can never come. The fix is to test for a count of zero. I keep the other guards as they are: the opponent's captured count must be above zero and the throw must be below eight. An eight still goes through the existing path that brings a captured pawn back.

The tap handler in TouchonBird has a similar hole for player two. Tapping a captured pawn there discards the throw even when it is an eight, or when pawns are still on the board. It needs to check that the throw is not eight and that p2PlayListOnboard is empty. Tests should capture all of player two's pawns, roll a three and expect P2CurrentDiceVlue to go to 0, dice clicks to be accepted again and p1Dice to be shown. A second test rolls an eight, taps a captured pawn and expects it to return to node 0 and rejoin p2PlayListOnboard.